Xml_S5011, the S-5011 contribution totalizer, does not match the eSocial document. Its root is named after the class and has no namespace, so a real evtCS reply does not deserialize into it. It should read the same way Xml_S5012 and Xml_S5013 already read theirs.

Today Xml_S5011 has no XmlRoot. The serializer therefore expects a root element called Xml_S5011 with no namespace. The EvtCS property has no XmlElement, so the child is looked up as "EvtCS" and not as the schema's lowercase "evtCS". A genuine eSocial reply has the root eSocial in the evtCS v_S_01_03_00 namespace, so it will not bind. Xml_S5012 and Xml_S5013 already declare their roots, so I follow that pattern. I add an XmlRoot with ElementName "eSocial" and the evtCS namespace, and map the property explicitly to "evtCS". Renaming the class or the property is not an option, because callers use them.

The same casing problem probably runs deeper. InformacaoContribuicaoPrevidenciaria.IdeEstabLot needs the name "ideEstabLot", and Xml_S2241 needs the same root treatment. The remaining nested types still need a check for missing ElementNames. A test should deserialize a sample S-5011 document and confirm that EvtCS and its nested data come through non-null.